The two older hangar UIs, the menu-state hangar and the window hangar, can only be reached from the tests. There each test builds its own object tree by hand. Neither can be opened by loading the hangar scene the way the game opens the outfitting hangar. Developers should be able to choose which hangar the "hangar" scene lays through the program's settings. The tests for the older hangars should load that scene and take what the game lays. This way they exercise the same wiring the game uses, and hand-built trees cannot quietly drift away from it.

Right now the window hangar test builds an inactive root itself. It lays HangarUIManager, adds OldHangarManager, lays UIShipSpecification, and then activates the root. The menu hangar test does the same with UISpriteIconCollection and UIMainMenuController. It also adds a HangarShipBuilder whose shipMountingPoint it takes from a freshly laid HangarManager. None of this passes through the scene loading that Scenes does for "hangar", so the tests check a tree the game never builds. The tests also carry wiring that belongs with the game, such as the mounting point link.

My plan is a hangar setting in Program.Settings, copied into a static Scenes.hangar that defaults to "outfitting". LayHangar then branches on it to lay the menu hangar or the window hangar under a root named "hangar" tagged hangarui. I could keep the test-built trees and merely share a helper with them. But then the game itself would still have no route to the older hangars, and the setting is what gives it one. Because of the switch, the tests set Scenes.hangar, call SceneManager.LoadScene("hangar"), and step the engine once. They then find the pieces through HangarUIManager.Instance, UIMainMenuController.Instance and FindObjectOfType.

Once the menu hangar runs as a full scene, a few other things need attention. UIToBattleButton should go through HangarManager.StartNetworkGame, which opens the search window. HangarManager should connect BattlesClient if it is not already connected. UIModulesMenu should stop deactivating the buttons it builds, because in the laid scene they are shown with their panels. The outfitting hangar also gains its server status, missions and camera control field. The test hook OnSceneLoaded in HangarTests must only look up Hangar and its panels when Scenes.hangar is "outfitting". Otherwise it would search for objects the older hangars don't have.

Scenes.hangar is static, so a test that sets "menu" or "window" leaves that value behind. The test setup probably needs to reset it, or the tests need to restore it, and I should check that. The tests should pin down these outcomes. The window hangar's credits label fills in from the fetched character after the ship is sold. The menu hangar lists exactly one shipset button, labelled with the sparrow's description, and buying a module puts it into a slot.